In the hydrodynamic input editor, most controls on the form do nothing. Entering a numeric text box does not select its contents. Negative upstream or downstream values, an invalid seed year and bad boundary-condition file names pass without any check. The toolbar, the What's This and Undo menu items, and the data-category drop-down over the cross-section grid do not respond. The code behind each of these already exists. I want the form to react to these controls again so users can edit, validate and navigate the file, and so the grid can be switched between categories.

This part of the frmHydro partial class declares handler subs: txt_Enter, the Validating routines for the upstream and downstream values and boundary files and the seed year, mnuHelpWhatsThis_Click, Toolbar_ItemClicked, mnuEditUndo_Click and cboCategory_SelectedIndexChanged. None of them has a Handles clause. Nothing I know of attaches them with AddHandler either, though I still need to search the project to be sure. So they never run. The bodies look complete, which is why the form seems dead rather than broken. Validation never sets e.Cancel, Enter never selects the text, and the toolbar dispatch by item position never happens.

I will wire each one with a Handles clause on its declaration. I could instead add AddHandler calls in the New(FileName) constructor, which already sets up the grids and the category list. But the sibling partial files are getting Handles clauses on the same kind of subs, for example btnGraph_Click, dt_KeyDown, cboDSType_SelectedIndexChanged and btnWit_Click. Keeping one style across the class makes each sub's wiring visible where it is declared. Handles requires the controls to be declared WithEvents in the designer file, so I need to confirm that for txtDSBcfH, txtUSBcfH, Toolbar, cboCategory and the menu items. The build will fail if any of them is not.

txt_Enter is shared by ten text boxes: txtTheta, txtTolerance, txtBeta, txtMileAtBottom, txtAccelGravity, txtSeedYear, txtMaxTimeStep, txtUSValue, txtDSValue and txtDSAngle. The boundary-file boxes are not in that list, and I will leave it that way. The names do not match in two places: txtDSBCFile_Validating must handle txtDSBcfH, and txtUSBCFile_Validating must handle txtUSBcfH, so the clauses name the real controls and not whatever the sub names suggest. If I find an AddHandler anywhere for any of these events, I must remove it, or the handler will fire twice.

Ordering at construction needs checking. The constructor calls Me.New() first, then builds VisibleColumns, and only then sets cboCategory.SelectedIndex = 0. Once cboCategory_SelectedIndexChanged is wired, that assignment runs the handler. It will find VisibleColumns already populated and dgXSect's headings already set, which is the order I need. The assignment runs inside the constructor's Try, so a null list there would surface inside that Try and be reported through ErrorMsg rather than crash.

The validating handlers have side effects worth keeping in mind. txtDSBCFile_Validating still calls SetDSBCF after setting e.Cancel, and txtDSValue_Validating calls it too. Both will now run on every focus change away from those boxes. Toolbar_ItemClicked relies on item positions, with positions 2 and 7 doing nothing. Now that it is live, reordering the toolbar items in the designer would silently change which command runs. mnuHelpWhatsThis_Click reads the sender's Checked state before toggling it, which is fine with a single wiring.

A test should confirm several things. Tabbing into each of the ten boxes selects all of its text. A negative entry in txtUSValue or txtDSValue, or a bad seed year, keeps focus in that box. An invalid file name in either boundary box is rejected, and the matching SetDSBCF or SetUSBCF still runs. Choosing each cboCategory entry shows only column 0 plus that category's columns. Undo reverts a text box edit. Toolbar clicks reach the expected commands. Opening the form leaves it on "All Data" without errors.